The upgrader's reach search uses awkward local names with trailing underscores. The node being expanded is called at_, right beside the at array of positions, and the hop count is called steps_ while a steps array sits in the same method. This makes the boost-assignment code hard to read and easy to misread. Rename these locals to clear names without changing which pieces get boosted or by how much.

The breadth-first search from each upgrader dequeues an index into a local called at_. It also indexes a positions array named at, so Vector3.Distance(at[at_], at[by]) is easy to misread. Later, the tuple deconstruction in the assignment loop names the hop count steps_, which shadows in spirit the steps array used to compute it. Both underscores seem to exist only to dodge those collisions. I'll call the dequeued node current and the deconstructed hop count hops. Nothing else in the method uses either name, and by, node and off stay as they are. This fits the wider naming cleanup in the other files, where the same kind of rename happens (runs to path, error to message, out_of_sight to outOfSight).

Behaviour must not move. The enqueue condition steps[next] < 0, the TakesBoost check, the tuple order in reach, the sort, the cap check and the assignment to target.Steps all keep their logic; only the identifiers change. A test should pin this down: for a fixed layout of nodes and upgraders, check that each target's BoostedBy, Boost and Steps, and each source's Boosting count, match what they were before the rename.